The upload page in the management Common area, and the helpers around it, carry misspelled and misleading names. The shared access-rule helper is spelled "AccessRulo". The extension check is "chackext". The uploaded file's contents travel under the name "thumbnailPath", even though they are raw bytes and not a path. The error-reporting helper takes a parameter called "manage" that actually holds a message. The cropping page uses the opaque "_PPath" for a mapped physical path. These names slow down reading and invite mistakes. They should read correctly, and page behaviour must not change.

The page's Page_Load first calls function.AccessRulo(), then badmin.CheckIsLogin(). In the other file, the helper is declared as a public static method whose summary says that forbidden addresses get a 403 and output stops. "Rulo" is just a typo for "Rule". In the upload handler, the posted stream is read into a byte array named thumbnailPath. That array goes to GetScriptByModuleName, which base64-encodes it through Bytes2String. Nothing about it is a path or a thumbnail. BtnUpload_Click validates the extension through chackext. ReturnManage builds a script that calls parent.DealwithUploadErrMessage with its argument, and that argument is named manage although it is an error message.

The fix is purely a renaming pass, and behaviour stays identical. The static helper becomes AccessRule. That is the one name with reach beyond this file, because it is public and shared. Every caller of AccessRulo across the project has to be updated, or the build breaks. I'll search the solution for the old name and not assume this page is the only caller. chackext becomes checkext. It is public on the page class, so I should probably also check whether any markup or other code refers to it by name. The local byte array and the GetScriptByModuleName parameter both become fileBytes. ReturnManage keeps its method name, because its callers use it, and only its parameter becomes message. In the crop page, _PPath becomes physicalPath, and that name is used for both the read and the save.

I considered also renaming ReturnManage or tidying the dead fileName local in the upload handler. Either would widen the change beyond names that are plainly wrong. Keeping to misspellings and misleading parameter or local names keeps the review trivial. One thing I'm deliberately not touching is the fs.Read call, which ignores its return value. Changing how the stream is read is a behaviour change and belongs elsewhere.

The only real risk is a missed reference, and the compiler catches that for method names. The exception is anything bound by string, such as markup attributes or reflection, so I'll grep for chackext and AccessRulo in .aspx and .ascx files too. For testing, what matters is unchanged observable behaviour. An upload with an allowed extension should still produce the same base64 script for the parent. A disallowed extension should still call DealwithUploadErrMessage with the same text. A blocked address should still get the 403 from AccessRule. Cropping should still overwrite the image at the mapped path.